The test where the selected garrison is sent at an enemy and the kill is counted is fragile and noisy. It builds its own query for the player's ground units, which other army tests also need. Its strength sum breaks if a swordsman dies in the fight. It also logs a stray debug error on every run. The test should stay quiet and hold up when a unit falls.

Right now the test queries for UnitBase entities, excluding Enemy and UnitOnTower, and turns the result into an array through Allocator.Temp. The army test base now exposes that same query as Garrison(), so I'll call it and drop the Unity.Collections import this file no longer needs. Strength() sums currentHealth over every garrison entity through GetComponentData<Health>. Once a swordsman falls in the fight and its entity is destroyed, that lookup fails, so the closure has to skip entities for which EntityManager.Exists returns false. A dead unit then adds nothing to the strength, which is what the comparison against the initial full value should mean. I'll say so in a short comment. The Debug.LogError line printing the enemy and each garrison entity's existence was only for diagnosis. It clutters the log, so it goes.

Some things stay as they are. The Assert.All selection check runs right after the double click, before any fighting, so every unit still exists there. Position(garrison[0]) is taken at the start too. The test should still pin down that the enemy gets the Dead component within the frame budget, and that the strength comparison holds even when units of the garrison were lost.